The catalog's read helper takes a boolean named `write`, but every read in this area passes `write: false`, and the flag does not seem to control writing at all. It appears to decide whether a read is treated as foreground or background work. Responder cursor lookups, rule-flag execution lookups and rule listing are background reads. The parameter should say what it actually means, so callers stop guessing and background reads stay out of the foreground path.

Each `RunRead` call here wraps a deferred transaction, checks the profile or identity, and passes `write: false`. That name is misleading. `RunRead` is a read path by definition, so a "write" switch on it probably encodes something else, most likely whether the work gets foreground or background scheduling. Responder cursor reads, the responder observation fetch, rule-flag execution lookups and the sorted rule listing are all housekeeping reads, not user-facing ones. I am renaming the parameter to `foreground`. These call sites keep the value `false`, so their behaviour should stay the same and only the intent becomes explicit. I prefer this to inverting the boolean (for example `background: true`), because flipping the sense across many call sites risks silently swapping priorities.

The `RunRead` definition and its other callers, probably in other partial files of `ProviderMailboxCatalog`, need the same rename. Because C# named arguments fail to compile when the name changes, the compiler will flag any caller I miss, which is reassuring. I still need to check any `RunWrite` counterpart for a similarly confused flag. A test should confirm that these background reads still return the same values and still throw `ProviderMailboxException` with "responder_source_changed" or "identity_conflict" where they did before. If the scheduling is observable, the test should also confirm they are not routed as foreground work.